When a connect attempt fails partway, the connector never really gets cleaned up. It stays in the Connecting state, so the disconnect step only marks a deferred flag and tears nothing down. Later, a normal disconnect unsubscribes from the owner-offline event but stays attached to the guest-offline and device-disconnected-by-owner events. A connector that is reused or dropped can then still react to those events. After a failed attempt, and after any disconnect, the connector should be back to Idle with no lingering subscriptions.

In the failure path of the connect routine, the code logs the exception and then calls Disconnect while the state is still Connecting. The existing comment says so: in that state Disconnect only sets the deferred flag. Whatever was already made during the attempt is left in place, and the connector is left stuck in Connecting. In the main teardown block of Disconnect, which sets the state to Idle, removes the connection and calls DisconnectDevice, only the UserOffline handler is unhooked. OnGuestOffline and OnOwnerDisconnectedDevice stay attached to Offline and DeviceDisconnectedByOwner, so a disconnected connector can still get callbacks, and a later connect can stack duplicate handlers.

My fix is to drop the state from Connecting to Idle in the failure path before calling Disconnect, so it takes the real teardown route rather than the deferred one. In teardown, I unhook all three handlers, each with its own CbGeneric delegate type, in the same style as the existing UserOffline line. I'd rather not add a separate cleanup routine for the failure case, because Disconnect already orders the removal, unsubscription, device disconnect and OnDisconnect notification. Keeping one path avoids drift.

Edge cases still need checking. Removing handlers that were never subscribed should be harmless for these delegate events. I still need to look at how Disconnect behaves when the state is Idle, since that is now the state on entry from the failure path, and at whether OnConnectorDisconnected firing after a failed connect is acceptable to the manager. A test should fail a connect and then assert the state is Idle, that the device was disconnected, and that raising Offline or DeviceDisconnectedByOwner afterwards does not reach the connector.